The private field that holds the provider manager in this cmdlet base class has an awkward, hard-to-read name that looks like a mangled word. Please give it a clear name so the class is easier to read and maintain, without changing any behaviour.

The base class keeps a private DssNortaVioviderManager field, currently named nortaVioviderMgr. It is assigned once from GetManager<DssNortaVioviderManager>() before record processing, and the protected NortaVioviderManager property returns it. Derived commands rely on it being set before ProcessRecordOverride runs. Why the field has this name is unclear, but it reads badly. I'm renaming the field to providerMgr, which says what it holds. Because the field is private, the rename stays inside this file: the declaration, the assignment and the property getter. Derived cmdlets use the protected property, so they should not need any change.

I'm leaving the protected property name and the type name as they are. Both can be seen from derived classes and from other code, so renaming them would be a wider change than this cleanup needs. No behaviour changes, so no new test is needed. The existing cmdlet tests only need to build and still see the manager resolved before ProcessRecordOverride.